The ActiveX wrapper methods for the znykt control build their reflection argument arrays with redundant casts. Each argument is cast to the type it already has, and the default retry count is wrapped in a doubled byte cast. This makes the argument layout of each call hard to read and review, even though the comments stress that slot order and types must be exact. I want these arrays written plainly, with every call behaving exactly as it does now. Each method must still pass the same values and boxed types in the same slots, and copy back the same slots.

Each wrapper method builds an object array and fetches the interface method by name from znykt._znykt_ through GetMethod. It calls MethodInfo.Invoke on the ocx and then, where the method has ref arguments, copies ref values back out of the array. When the array is built, every argument is cast to its own type: machNo and cmd to short, blockNo to byte, dataStr to string, ltmp1 and ltmp2 to System.Int32. The trailing retry count is written as a byte cast wrapped around another byte cast of 5. The casts do not change anything at runtime. They only clutter the one line per method where the slot layout matters most.

Because the element type is object, each value is boxed as its static type. The casts can come out only if the wrapper parameters are already declared with the types they are being cast to. For each method I need to check the parameter list: machNo, cmd, cmd1, iLen and iLenR as short, blockNo as byte, dataStr as string, ltmp1 and ltmp2 as int. If any of them is declared wider, for example as int where the array uses short, dropping the cast would box an int. Reflection's Invoke does not narrow int to short, so that call would start failing with an argument error. Where a declaration does not match, the cast has to stay.

The retry count is the one place where a cast is still needed. A bare 5 would box as Int32, and the interface parameter is a byte, so Invoke would reject it. I keep a single (byte)5 and remove only the outer duplicate. For the same reason I am not switching to an approach that infers types, such as building the array from params or leaning on implicit conversion. The explicit byte in the last slot is the whole point of these overloads.

Slot order does not change anywhere. machNo stays in slot 0. dataStr stays in slot 1 for ZbWriteCard_, in slot 3 for the five-slot layouts, and in slot 4 for LoadLs2010znykt_, LoadLsNoX2010znykt_ and LoadReadByteNoX2010znykt_. The retry count stays last. The code after each Invoke that reads values back from _args probably still casts them to the parameter types. That code needs no change, but I will confirm it lines up with the same indices. ReadCtrlNo_ has only the retry count, so for it this is just the byte-cast simplification. The comments above each array already describe the layout and stay accurate.

The same cleanup is happening in other parts of the solution. There, redundant byte casts in the XOR checksum loops and redundant int and decimal? casts in the SQLDAL fee and balance code are being dropped. Those are separate files, so nothing in this wrapper depends on them. I will still scan the rest of this file for the same doubled byte pattern in any overloads not covered here.

A test should pin down the boxed runtime type of each slot, not just the value. For a representative set of methods, capture the array passed to Invoke and assert the element types. For ReadTime_ that is Int16 and Byte. For ZbWriteCard_ it is Byte, String and Byte. For LoadLs2010znykt_ it is four Int16 values, then String, then Byte. The test should also check that the last slot is Byte with value 5, and that ref parameters still receive the values copied back from their slots. Without a live control this probably means running the array construction against a stub that records its arguments, since the wrapper throws InvalidActiveXStateException when ocx is null.